The helper that answers Mono's Open/Save file dialog by typing file names exists only as a private method in the file menu tests. Other test classes cannot reach it, so the custom language test just cancels the dialog and relies on the app keeping the previously chosen file. That cancel behaviour is about to change: a cancel should leave the current language alone. The custom language test will then need to actually pick its file. Any test class should be able to answer a file dialog with given names, and the file menu tests should keep working exactly as they do.

Today `FileDialogAnswer` is a private static method of `FileMenuTests`. It returns a `Func<Form, DialogResult>` that walks every control of the dialog form recursively. It looks for the first `ComboBox` whose style is `DropDown` and the first `Button` labelled "Open" or "Save". If both exist, it puts the given names in the combo box, clicks the button and returns OK. If either is missing, it falls back to `App.DefaultAnswer`. Four tests use it: opening two files at once, refusing a duplicate open, Save on an untitled tab, and Save As.

The need comes from the custom language menu. The handler currently calls `ShowDialog` and ignores the result. It reads `openFileDialog1.FileName` back and only bails out when that is empty, so a cancel still applies the kept file. `OthersMenuTests` depends on exactly that, with a comment saying Mono's dialog cannot be answered Open from there. I am changing the handler so a cancel keeps the current language. Once that lands, the existing custom test would no longer load its file unless it really answers the dialog. The answering logic is already written and proven in the file menu tests. It simply is not reachable from another class.

The shared place is the `App` test helper class, which already owns `WithDialogs` and `DefaultAnswer`. I'm moving the method there as a public static, unchanged apart from calling `DefaultAnswer` directly instead of through `App.`. In this file the private copy goes away and the four call sites become `App.FileDialogAnswer(...)`. Those tests change nothing else. I could duplicate the helper in `OthersMenuTests` instead, but two copies of a fragile control-tree search, keyed to Mono's button texts, would drift apart. Having one copy means a future Mono layout fix lands everywhere at once.

The edge cases stay as they are. Multiple files still go in as quoted names separated by a space. A dialog that is not a file dialog still gets the default answer. If Mono ever renames its buttons, the helper falls back to the default answer and the test fails on its assertions rather than hanging. The `List`/`Linq` imports in this file remain needed by other tests, so I leave them.

For tests, the file menu tests must keep passing with the shared helper. The custom language test should answer the dialog with its path and check that the menus are translated and the path is stored. A separate test should pin the new cancel behaviour: the language stays English. Since I'm also making `applyLangDict` find context menus through form fields, the custom language test can assert translated context-menu items and the keys the Translate command lists.